The encoding classes in the Pcl namespace have overrides whose names have nothing to do with what they do: ReplaceEditor, LoadPane, UncheckDisk, PrintCondition, BuildResource and CleanSymbol. Anyone reading or calling them has to open each body to learn that they map a code, look up a character, encode text, decode bytes or test whether text can be encoded. The names should describe these operations so the encoding code can be understood and maintained.

This table-backed encoding keeps a characters string and a codes byte array. ReplaceEditor finds a byte in codes and swaps in the character at that position. LoadPane returns the character's index in the table. UncheckDisk maps a code back to a one-character array and throws when the code is missing. The two PrintCondition overloads encode text, one allocating a buffer and one filling a buffer the caller passes in. BuildResource decodes a byte range, and CleanSymbol reports whether every character has an entry. I am renaming them, in that order, to MapCode, GetCode, GetCharacters, Encode, Decode and CanEncode. These names say what each method does and match the vocabulary the existing doc comments already use. I am only renaming, not moving logic. Behaviour stays the same, including UncheckDisk throwing on an unknown code and GetCode returning a table position instead of a byte.

Because these are overrides, the abstract base declarations and every other subclass have to change together. That means the stub encoding, the two dictionary-backed difference encodings and the UTF-16 encoding, whose allocating Encode calls the buffer overload. Callers need updating too: the glyph-name reader calls MapCode on the encoding it builds and Decode on WinAnsiEncoding.Instance, and while I'm there I'm giving its members readable names as well (GlyphCodes, FromName, FromCosObject). Anything else that calls the old names still needs a search. No test should change meaning. Existing encode and decode round-trips, lookups of unmatched codes and the null and empty cases of CanEncode should pass unchanged under the new names.